NPCs that wander between waypoints cannot have their wandering halted cleanly: the wander loop and the walk to each waypoint can't be stopped by name, so other behaviour such as escaping probably ends up fighting a still-running loop. Also, the public nearest and farthest waypoint lookups should return exactly the nearest or farthest waypoint. The herd lead in the bison code should keep the waypoint choice it makes today.

Right now the wander loop is started with StartCoroutine(BehaveLikeWanted()), and each leg with yield return StartCoroutine(GotoWaypoint()). Coroutines started from an enumerator can only be stopped by keeping the returned handle or the enumerator, or by stopping all of them. I want a subclass or an event handler to be able to call StopCoroutine("BehaveLikeWanted") or StopCoroutine("GotoWaypoint"), so I'll start both by string name. Neither method takes arguments, so the string overload works. The catch is that a name is only checked at runtime, so a later rename will fail with no compile error. A test should start wandering, stop it by name, and check that the NPC stops moving toward waypoints.

GetNearestWaypointFromHere and GetFarthestWaypointFromHere both pass chooseOneOf as 1 to _GetAWaypointFromHere. From the name, that probably lets the helper pick among several candidates, which doesn't match what the public names promise. I'll pass 0 instead. The bison lead in BisonExtension uses GetNearestWaypointFromHere and relies on the current choice, so I'll make _GetAWaypointFromHere protected and have the lead call it directly with 1. Other callers of the two public methods still need checking, because their results change. Tests should confirm the nearest and farthest lookups return the same waypoint every time for a fixed position.